In the code that applies Flags from a server reply back onto the loaded ZhenLiaoDatas rows, the local variables are called obj2 and obj3. These names say nothing about what they hold, so the loop is hard to read and review. They should get descriptive names, and the behaviour must stay exactly the same.

Right now the reply's resp.datas is serialized and deserialized through JsonConvert into a dynamic token tree held in obj2. For each item I read ZlId as a string and look up the matching row in ZhenLiaoDatas with FirstOrDefault, comparing Convert.ToString(t2.ZlId). That row goes into obj3. If a row is found, its Flags is set to "0" when JObjTools.IsNull reports Flags missing or null, and otherwise to the item's Flags as a string. The logic is fine. Only the names obscure it: obj2 is really the returned rows and obj3 is the matched ZhenLiao row.

I'll rename them to returnedRows and zhenLiaoRow. I'm keeping item and t2 because they are tight loop and lambda variables and are already clear in context. Both variables stay dynamic and every expression stays the same, so behaviour cannot change. Both names are locals inside this block, so nothing else needs updating. A test, if any, only needs to confirm that matched rows still get their Flags value or "0", and that unmatched ZlIds are still ignored.